The data-access class in brivatia.online.sync.common.dataaccess has four places that force a fresh server session: the connection property, when it finds the connection Broken or Closed, and DatabaseAutoClose, DatabaseRecoveryMode and DatabaseShrink. Each one repeats the same guard and close/open sequence by hand. The copies are already drifting apart in their comments, and a future edit could miss one of them. Opening a new session in the middle of a transaction must fail with "sql001" in every case. I want one consistent, shared behaviour for all four, with nothing visible changing for callers.

Right now each of the four spots does the same thing. It throws new Exception("sql001") if blnInTransaction is set, then calls mClose() and then mOpen(). The connection getter does this when objSqlConnection.State is Broken or Closed. The three database-maintenance methods do it unconditionally before they run their work. The reasoning lives only in comments, and those comments differ. One copy explains that mClose nulls the field so mOpen builds a new SqlConnection rather than reopening the broken one. The others only say that a new session would end the open transaction. Anyone changing the reconnect logic has to find and update all four copies.

I'll pull the sequence into a private mReopen method next to mOpen and put both comments in it, since each explains a different part of why the sequence exists. Every call site keeps the same order: the transaction check runs before anything is closed. So a caller inside a transaction still gets "sql001" and keeps the existing connection object, and outside a transaction it gets a brand-new SqlConnection. I'm not folding the state check from the getter into the helper. The maintenance methods want an unconditional reopen, so the Broken/Closed condition stays with the getter. I'm also keeping the "sql001" message text as it is, because callers may match on it.

No other file needs to change, because the helper is private. A test should confirm three things. First, each of DatabaseAutoClose, DatabaseRecoveryMode and DatabaseShrink throws "sql001" while a transaction is open and leaves the connection untouched. Second, outside a transaction each of them runs on a new connection instance. Third, the getter swaps in a new connection when it finds the old one Closed.